Validating a schema event reports the same problems twice. If a schema event has an invalid or missing task reference, or has more or fewer than one of reloadTask, userSyncTask and externalProgramTask set, the validation result lists each broken rule a second time. Callers and API users get a cluttered, confusing error list. The existence of each referenced task is also looked up twice. Each problem should be reported once, and the rules themselves should not change: which cases count as errors and the message each one produces stay the same.

The validation method in SchemaEventValidator counts how many of the three task references are set in setRefCount. Partway through the method it yields a BrokenRule with the "reloadTask,userSyncTask,externalProgramTask" message when that count is not exactly one. The comment there says both cases are reported: two set gives 2, none gives 0. After that check, the method resets setRefCount to zero and runs the whole sequence again. For ReloadTask, UserSyncTask and ExternalProgramTask it reports an empty Guid ID as invalid. For a non-empty ID it increments the counter and calls ExistsByID on the matching repository. Then it repeats the count-not-one check. This second pass appears to mirror the per-task checks that feed the first count. That is why every rule shows up twice, and why each repository is hit twice per referenced task.

The fix is to delete the second pass, from the reset of setRefCount through its closing count check, and keep the first pass and its comment. I am not merging or restructuring the two passes. The first pass already produces the complete set of rules, and the second one adds nothing. Before deleting it I still need to confirm that the earlier per-task checks really match it in property names, message arguments and repository calls, so no rule is lost. That includes the property names "ReloadTask", "UserSyncTask" and "ExternalProgramTask" attached to the per-task rules.

Edge cases are unchanged in kind. A reference whose ID is an empty Guid is still flagged and is not counted toward setRefCount. A non-empty ID for a task that does not exist is flagged and still counts. So an event pointing only at a missing task gets one per-task rule and no count rule. Zero or two or more references give the combined rule once. No constructor or dependency changes are needed; the three repositories remain in use by the first pass.

Tests should assert exact counts, not just the presence of a rule. Cases to cover: one valid reference yields no rules; no references yields exactly one combined rule; two references yields exactly one combined rule; an empty-Guid reference yields one rule for that property plus the combined rule; a nonexistent reference yields exactly one rule. A mock repository can also check that ExistsByID is called once per referenced task.